Several loan-list filters in the loan window do the wrong thing or nothing at all. "En Legal" lists overdue and defaulting active loans instead of the loans in legal collection. "En Fecha Saldados" lists loans with payments in the date range instead of loans settled in that range. "Acto En Proceso" and "Saldados Colectando" each cover a group of states, and the list cannot filter by a group yet. "Reapartar ▸ Estados" should narrow the loans already loaded, not search the whole base. And a birth-date search that finds a single loan should show that loan's installments right away.

Today condicionDeListado builds one SQL condition on spPrestamos p for each apartaciones value. The state filters (buscarPorEstatus, APARTADO_POR_ESTADO, currentEstadosDePrestamos, PrestamosEstadoDePrestamo) all do CShort(filtro), so they only accept one state. currentEstadosDeCobros, which the "En Legal" button (EnColeciconToolStripButton) uses, builds vigentes plus Estado IN (atrasado, incumpliendo). That gives late active loans, not legal ones. cobros joins the payments through conCobros and filters on the transaction date. So "En Fecha Saldados" returns whoever paid in the range, not whoever finished paying in it.

For "En Legal" I will filter on p.Etapa IN (Legal, Por_Legalizar, DemandaPorlegalizar). Legal collection is a stage, not a state, so no state list gives the right answer. For cobros I will filter on p.Etapa = Saldado AND p.FechaSaldado::date BETWEEN the two dates. This drops the join with payments, and I don't have to work out which payment closed the loan. It relies on FechaSaldado being filled in when a loan is settled. I still need to confirm that the settling code in loanDocuments actually writes it.

For grouped states I will add two arrays. actoEnProceso holds enNotificacion, enAdvertencia, enDemanda, enIntimacion and embargando. saldadosColectando holds the six Saldado* states, including saldadoAtrasado. The state branch will check TypeOf filtro Is Short() first and emit p.Estado = ANY(@p0) with the array as its value. Otherwise it falls back to the single CShort. The check has to come first, because CShort on an array throws. Passing the array as one parameter matches how etapasVigentes is already sent, so the parameter numbering stays simple. I am making the arrays Friend because the menu handlers in the other partial file need them. The constants Procesado and NoPagado go away; before deleting them I need to search the project to confirm nothing still references them.

Reapartar should reuse the Apartar conditions, limited to what is already loaded. I don't want to add a "cargados" variant for every apartación, so I will add a private flag, reapartarEntreCargados. When the flag is on, downloadPrestamos wraps whatever condition it got as p.PrestamoID = ANY(@pN) AND (condición), where N is the current parameter count and cargados goes at the end. The parentheses matter: some conditions, such as pasadas, contain an OR. The condition is already built on the UI thread from curPrestamosTable before the worker thread starts, so reading cargados there is consistent. The Reapartar handler will set the flag and should probably clear it after the call. Otherwise every later listing stays restricted. I need to check that this is really done. With an empty list, ANY of an empty array just returns nothing, which is acceptable.

When the list finishes loading after a buscarPorCliente search, the birth-date search, and the list holds exactly one loan, I will call distributeCuotas on it. This goes right after ListCuotas is cleared, so the installments of the only match appear without an extra click. With more than one result, the behaviour does not change.

The tests should cover several cases. A birth-date search that matches one client should show that loan's installments in ListCuotas. "En Legal" should return only loans in the three legal stages. "En Fecha Saldados" should respect FechaSaldado at both ends of the range. An array filter should return every state in the group. Reapartar should never bring back a loan that was not already loaded.